The loot test does not exercise the real drop path. It creates an equipment item directly, then builds and spawns a drop object by hand, because the drop prefab that a drop spawner would use was not available. As a result, the generation of drops from a spawner's table is never tested. The test should instead have the player open a treasure box as the stage sets it up, let the box's spawner generate and drop a Rare equipment item, and confirm the player can pick that item up into the bag.

Today the scene helper SpawnDropEquipment builds a DropEquipment prefab in memory (layer DropObject, tag Interaction, a body and a collider). It spawns that prefab through LeanPool at a position and calls Setup with an item the test made through VItemGenerator. The spawner path never runs. ResourcesManager.SpawnDropEquipment looks the prefab up by path, and the test only worked around that lookup rather than feeding it.

I want to keep building the prefab the same way but register it with Engine.RegisterPrefab under PathManager.FindPrefabPath("DropEquipment"). That way the game's own ResourcesManager finds it, and the helper becomes BuildDropEquipmentPrefab with no return value. Next to it I am adding BuildTreasureBox. It builds a root on layer InteractionObject, tagged Interaction, with a Rigidbody2D and a trigger BoxCollider2D. A child named DropObjectSpawner carries a TSDropObjectSpawner named for the TreasureBox table. The root also gets a TreasureBox component, which I wire up with AutoGetComponents, assign body and collider explicitly, and then call Initialization on, which is probably how the stage initializes map objects. Whether Initialization finds the child spawner by that name still needs a look in TreasureBox.

The test then needs a floor, because the dropped item probably falls. It places the box one unit to the right of the player, presses Interact to open the box, waits half a second, and presses Interact again to pick the item up. The item's SID is unknown ahead of time, so the assertions find the Rare item in the inventory and check that it has two sub-options with distinct names. The old checks on slot index and base attack go away.